The custom property-lookup code for our NVelocity templates does not build. The enum-value lookup reads and writes a value it never declares, and its exception handlers do not resolve. We also need a plain property reader that forgives case, so a template can write $obj.name for a public Name property. That reader sits in the chain the custom uberspector tries for $obj.name: enum member, then property, then indexer, then boolean property. Templates written in lower camel case should resolve the same way they do in the Java-style examples.

Right now CustomEnumValueExecutor assigns the result of Enum.Parse to `value` inside its discovery and returns `value` from Execute, but the class declares no such field. So the file fails to compile, unless the base class provides a member of that name, which is worth a quick check. I'll give it its own private object field. The handlers are written as catch (Exception e), and inside this namespace that name probably resolves to something other than System.Exception, likely NVelocity's own Exception namespace. Fully qualifying them as System.Exception is the smallest unambiguous fix. I'll do the same in the boolean property executor.

The new uberspector tries a property executor for ordinary objects before it falls back to the map getter and the boolean property executor, so that executor has to exist. Discovery first asks the introspector for the exact name. Only if that returns null and the name is non-empty, it retries with the first character upper-cased. I'm keeping this separate from the map getter because the uberspector decides which executor wins by checking IsAlive, and a property executor that stays dead on a miss lets the indexer path take over cleanly. I still need to confirm that AbstractExecutor's IsAlive is driven by the `property` field. Execute returns null when no property was found rather than throwing, and discovery errors are logged, not propagated.

Edge cases: an empty identifier skips the retry, and an already-capitalized name just repeats the same lookup. Tests should show that $obj.name reads Name and exact-case names still work. A name with no matching property should leave the executor not alive, so a DataRow column or dictionary key is still found through the indexer. Enum lookups should return the parsed member case-insensitively.